The outer-wall search code relies on the geometry helpers from WelviVio's LinqEx and Geometry namespaces. We want it to use the project's own plane-geometry utilities instead, so offsetting lines and arcs works the same way without that dependency.

This file offsets edges. For an arc it scales the start and end vectors from the center to a new radius. For a line it uses Geometry.RotateTo to get a perpendicular offset. Today `Geometry` resolves through the WelviVio.Revit.Geometry and WelviVio.Algorithm.LinqEx imports. The new Transfer.Utils.Geometry class exposes the same kind of calls, such as RotateTo, getAngle, GetBulge and the tolerance comparisons. So I can switch the import to Transfer.Utils and drop those two WelviVio namespaces. The call sites can stay as they are. I need to check every remaining use in the file, since anything from LinqEx may lack a counterpart and would then fail to compile. Transfer.Utils nests its OverlapType enum inside the Geometry class, while Assist declares OverlapType at namespace level, so a file that imports both still resolves OverlapType to Assist's. That file, which adds the same import, needs a look too.

While here, I rename the arc's new end point from vPntsNew2 to vPnteNew so it pairs with vPntsNew and the start/end naming. The behaviour does not change. A test should offset both a line edge and an arc edge and check that the results and the bulge are the same as before the switch.